In the stock search, filtering by a list of EANs works on its own, but adding another criterion next to the list, such as the supplier GLN, does not narrow the result correctly. Both filters should apply together, so an EAN list combined with a supplier returns only that supplier's matching articles. Users combine these filters routinely, so the results must be right.

Today FilterWandler turns each SelectIn value into its own @FP parameter and increments _Nummer once per value. A list of three EANs therefore uses up three numbers, and every criterion after it is shifted. The search probably has other code that expects one number per criterion. With the shift, the supplier GLN criterion ends up bound to the wrong name or colliding with a list value, so the combination filters wrongly. I don't want to make the callers count list values. Instead I give each criterion exactly one number and name the list values @FP<n>_<i> beneath it. To do that, _NeuerParameter gets an overload that takes an explicit name, and _SelectInParameter receives the base name. Plain criteria keep the old naming. I also update the class summary to describe this.

The existing FilterWandler test has to change. It now expects c IN (@FP6_0, @FP6_1) and e >= @FP7, and the parameter values keep their order. For the search, I add a second catalog from another GLN with article 13 and EAN 4000000000031, then run the stock update. A test should pin down that the EAN list alone returns 11 and 13, and that adding zast_lief_gln 4000009 narrows the result to 11. Quoted comma lists still need to parse as they do now.